In the AOC feature code of the node feature script, three abstract hooks are named as though they apply settings: ApplyEnabledState, ApplyValueState and ApplyPwmControl. In fact they only issue memory-bank reads, and they are queued with the same status code that marks a request as a read. The names and their doc comments mislead anyone reading or implementing the script, and they are easy to confuse with the Set and Apply methods that really write. The hooks, their overrides in the concrete handlers, and the comments that mention them should say plainly that they read state.

Right now the Reset-style methods on NodeFeatureScript queue lambdas that call ApplyEnabledState, ApplyValueState and ApplyPwmControl. They use the keys FeatureSet.Aoc.Enabled, FeatureSet.Aoc.Value and FeatureSet.Aoc.PwmCtrl, with (ReadWriteStatus)ConstantLookup.ol(3) as the status. The comment at the enabled call already says that this status marks the action as a read request, unlike the Set methods. Both overrides I know of, in AocMemoryHandler and AocFeatureController, do nothing but call ReadMemoryBank and attach a reply callback (OnCommandMessage, OnReplyMessage, OnStatusMessage). So the "Apply" prefix is wrong. ApplyPwmFeature, which takes the values to write, sits right beside them and makes the confusion worse.

I'll rename the three hooks to ReadEnabledState, ReadValueState and ReadPwmControl, and change "apply" to "read" in their summaries. Behaviour must stay identical: same keys, same status cast, same node argument, same order of reads inside the overrides. That order matters because OnCommandMessage depends on the one-byte enable read caching _enabledValue before the follow-up reply arrives. I'm not going to touch ApplyPwmFeature or the Set methods, because they really do write. Renaming them too would only blur the split I'm trying to make clearer.

Since the hooks are abstract, every override must be renamed along with the base class, or the build breaks. I know of AocMemoryHandler and AocFeatureController, but other subclasses of NodeFeatureScript probably exist and still need a check. Prose comments also mention the old names: the buffer-length note in AocMemoryHandler and the _enabledValue note in OnCommandMessage in AocFeatureController. I'll update those by hand, because the compiler won't catch them. No new test is needed beyond the existing ones compiling and passing. At most a test could confirm that each queued reset action still calls a ReadMemoryBank with the same bank parameters and callback as before.